The core parser class currently owns the remote-server round trip (serialising itself to JSON or BSON and parsing the reply) and the SELECT trace-log echo. That ties the core layer to the client/server transport, JSON/BSON libraries and file I/O. The remote call also takes its JSON choice and client GUID from global core settings rather than from the connection making the call. Move these concerns out of the core layer. Remote execution should honour the calling connection's own settings, with no change to the wire format.

Today the EXEC path calls mCoreParser.remoteCall(mRemoteComms). That method builds JsonSerializerSettings with the custom ContractResolver. If CoreInitializer.ForceJSON is set, it sends JsonConvert-serialised text. Otherwise it writes itself to a MemoryStream through a BsonDataWriter, passes that stream to the comms Call, then base64-decodes the reply and reads it back with BsonDataReader. Both branches pass CoreInitializer.ClientGUID. So the core class needs Client.Execution, Server.RemoteResponse, Newtonsoft and Tasks imports, and it reads process-wide settings even though the command class already holds mConnector with ForceJSON and ClientGUID. I'll move the method into the command class as a private remoteCall(). It will serialise mCoreParser and read mConnector.ForceJSON and mConnector.ClientGUID. The call to Call stays inside the using block, so the request stream is still open while it is sent, and the serialisation stays byte-for-byte the same. I'll also move traceSelectLog into the class that calls it after UPDATE, keeping its swallow-all behaviour.

The core file can then drop its System.IO, System.Threading.Tasks, Newtonsoft.Json and Newtonsoft.Json.Bson usings. I still need to check that this file imports Newtonsoft.Json.Bson and can reach ContractResolver, and that nothing else calls the old core methods. Tests should cover both branches. With ForceJSON on, JSON text goes out and a JSON reply is parsed. With it off, a BSON stream goes out and a base64 BSON reply is parsed. Both should use the connector's ClientGUID, and a returned ClientGUID should still update mCoreParser.